While gliding, the wings should leave smoke behind. Today the contrail on each wing shows nothing that the player test can detect. The smoke should stay where it was let out, spread, and fade. This matters because it is the visible cue that the glider is flying.

Right now ContrailPrefab builds a "Contrail" object from an empty mesh, a Trail component and a MeshRenderer. The player test can only confirm that "ContrailL/Contrail(Clone)" exists under the glider. It cannot show that anything is drawn. I want real smoke that stays behind in world space as the wing moves on, grows, and dies away. A particle emitter fits this better than a ribbon mesh. So I give the prefab a ParticleEmitter with both energies set to 2 and both emission rates set to 20. A ParticleAnimator with sizeGrow 1 makes the puffs spread, and a ParticleRenderer uses a "Smoke" material on the "Particles/Alpha Blended" shader.

The prefab still goes through FindPrefab first, so an existing "Contrail" prefab is reused as before. Whether the Trail component is still needed elsewhere needs a look. The test should change from a null check to asserting that the emitter's particleCount is above zero while gliding.